When the install folder's path contains braces, such as a folder named "{licence}", the log entry for a refused cross-grade licence comes out wrong or fails to appear. The error should be logged with the path exactly as given, and the custom action should still succeed.

The two-argument `ErrorFormat` builds the message once with `string.Format(format, arg0, arg1)`. Its own comment says it then formats a second time: it passes the finished text to `Log` along with an anonymous object wrapping the arguments. Any braces in the arguments have already been placed into the message by the first pass. The second pass then reads them as format items. A path segment like "{licence}" is not a valid placeholder, so the second format probably throws or mangles the text. Then the refusal message never reaches the log intact.

The message is already complete after the first format, so I will call `Log(logMessage)` alone. Escaping braces before the second pass would also work, but the second pass adds nothing. The three-argument overload and the others that follow still need a look for the same pattern.

The test copies the `CrossGradeLicense` stub into an `INSTALLDIR` that contains "{licence}". It checks two things: `GetCrossGradeLicense` still returns `Success`, and the output contains "The cross-grade licence was refused (" followed by the full program path and " exit code 1)." with the braces intact.